In a networked game, chopping a tree with the axe should remove exactly one tree, once, for every peer and for anyone who joins later. Today the deletion is re-sent by every peer instead of only the player who harvested. Also, the harvest script on other players' characters is not reliably switched off, because the ownership check runs against the wrong network view.

In Harvest.Start, the code checks View.isMine before View is set to this object's own NetworkView. So the ownership decision uses whatever view was assigned in the inspector, and non-owners' harvest scripts may stay enabled. The fix is to get the component first and check it afterwards. The bigger problem is in harvesting. When networked, the harvester sends View.RPC("DeleteTree", RPCMode.AllBuffered, Cnt) on its own player view. Every peer then runs DeleteTree, whose networked branch sends a buffered RPC on the System object. Each peer therefore re-sends the deletion, and late joiners get it replayed per sender. The same tree index can be removed several times, which can delete different trees once the array shifts.

DeleteTree already handles the network path by going through System. So the harvester should call it directly rather than relaying through its own view first. Offline behaviour through SendMessage stays the same. I also mark Counted as volatile, since it is probably shared with the FindTree thread. A test should host a game, swing at a tree within reach, and check two things: the terrain's tree count drops by exactly one, and the only DeleteTree RPC sent is a single one on the System view.